For Ver1.2 recorders, the file listing only includes slots whose P2 card is in the P2_XAVC format. This no longer matches how card info is reported: a card's format now describes whether the card is formatted, not which format it uses. Ver1.2 should list every slot holding a formatted P2 card and silently skip the others, in both file-list paths.

Right now both slot loops skip a slot on Ver1.2 unless its card type is P2 and card.Format[n] equals CardInfo.CardFormat.P2_XAVC. The card info model is changing. Card-info parsing now fills Format with a CardInfo.FormatState read from the third comma field of each slot entry, and it defaults to Formatted. So the CardFormat comparison no longer matches what Format holds. The filter should keep the P2 card-type check and compare against FormatState.Formatted. I considered mapping the old value onto something else, but "formatted" is the only state the new data can say, and it is what the filter really needs: a readable card.

Two places need the same edit. One is the directory-taking overload, where I also reword the comment. The other is the loop that builds ret_url. I should search for any remaining CardFormat users, since they probably break too. A test should feed Ver1.2 card info with a P2 card that is formatted and with one that is not, plus a non-P2 card, and check that only the first slot is queried. It should also check that versions other than Ver1.2 still list every slot.